When the service starts but cannot reach its database, a later Stop throws instead of shutting down cleanly. This happens because the email processor was never created. Stopping should work after a start that found no database, and leave the service inactive, so operators can always shut it down.

The stop path in the processing controller logs "Stopping Service..." and then calls ApplicationStatic.EmailProcessor.Stop() with no check. If Start fails early, for example when the database connection is refused, EmailProcessor probably never gets assigned. In a fresh process it stays null, so Stop throws a NullReferenceException before StopStatisticsManager and StopHeartbeatBroadcastManager run. I'll guard that one call with a null check rather than wrap all of Stop in a try/catch. A try/catch would hide real faults and could skip the later shutdown steps. The other managers' stop helpers probably need the same look for partially started state.

The test should reproduce a fresh process. It sets EmailProcessor and CentralManager to null, points the DAL's private _connectionString at an unreachable port through reflection, and runs Start while tolerating its exception. It then restores the connection string in a finally block. After that, Stop must not throw, and Active must be false.